When modifying an order, the take profit and stop loss panels show a gross profit or loss that is really an amount in the symbol's quote currency. They show no balance percentage either. Both figures should be in the account's deposit currency, with the percentage shown as for new orders.

Today ModifyOrderTakeProfitViewModel passes `() => null` as the balance to its SymbolProtectionViewModel base. That base computes profit as the signed pip distance times volume, which is a quote-currency amount. So the balance percent is always "-", and GrossProfit mixes currencies whenever the quote currency differs from the deposit currency. ModifyOrderStopLossViewModel has the same issue.

I'm threading a balance func and an `inDepositCurrency` converter through the constructor to the base. Pretending the quote currency equals the deposit currency would be wrong for crosses. The converter returns null while the rate is unknown, so GrossProfit and the percent both fall back to "-" instead of showing a wrong number. The callers that build these view models need to supply both funcs, and that still needs a look. A test should pin down the conversion, the "-" output when the converter returns null, and the percent when the balance is present.